This file has some leftover noise: a temporary variable that holds the "주문접수"/"접수창 위치" setting and is read once in a single comparison, and DEST_GUNGU and DEST_DONG values that call ToString twice. The goal is cleaner code that behaves exactly as it does now.

Right now the pickup handler reads the "주문접수"/"접수창 위치" value into __output and checks it against "1" on the next line, returning early so that only the log is written and no intake is opened. The variable is not used anywhere else, so I can put the ReadValue call straight into the condition. The ReadValue call and the "1" comparison stay as they are, so the early return works the same way. In the long argument list built from dtTemp.Rows[0], DEST_GUNGU and DEST_DONG call .ToString().ToString(). The second call on a string does nothing, so one call is enough. I am leaving IntParse on DEST_LON and DEST_LAT alone.

This belongs with similar cleanups elsewhere, such as dropping casts that are not needed and temporary switch variables. It is not a fix for any behaviour. There is nothing new to test. A quick check that setting "1" still skips the intake window, and that the destination gu and dong still come through, covers it.